The attack-state handling in PlayerStatsHandler no longer lines up with how PlayerData stores the enemy-attacked pointer. Each state transition casts the result of PlayerData.Protect to int before assigning it to temporarilyEnemyAttackedPointer, which probably no longer matches that field's type and either fails to build or loses the value Protect hands back. The pointer should receive Protect's result unchanged for all four transitions (to 0, 1, 2 and 3), so the pointer, timer, state and cooldown stay consistent.

When the player is attacked or stops being attacked, the handler reads the decoded temporarilyEnemyAttacked state. It then moves between four states, 0, 1, 2 and 3. Each transition writes the pointer, the timer, the encoded state and the encoded cooldown together. The pointer write is the only one that forces Protect's result through an int cast. Alongside the pointer, the timer gets a float cast, and the state and cooldown go through SecureValue.Encode. The pointer values match the state numbers in every branch: 1 and 10f, 3 and 0f, 2 and 15f, 0 and 0f. Those pairings have to stay as they are.

The cause is probably a type mismatch. temporarilyEnemyAttackedPointer now seems to take whatever Protect returns for an int argument, so the int cast either stops compiling or narrows the value into something the field cannot use. I'll drop the cast and assign Protect(n) directly. I won't add a different cast or wrap it in another call, because the declared type in PlayerData should decide this. The exact declaration of the pointer field and Protect's return type still needs a look, to confirm a direct assignment is valid for the int overload. I'm leaving the timer's float cast alone, since nothing here suggests its field changed, and I'm not widening the scope.

Other readers of temporarilyEnemyAttackedPointer may still cast it to int or compare it as a plain integer. Those call sites need a search and probably the same adjustment. A test should drive the handler through attacked and not-attacked frames from each starting state. It should check that the pointer corresponds to 1, 3, 2 and 0 respectively. It should also check that the state and cooldown decode to the same number and duration in each case.